The print service answers every browser origin with a wildcard CORS header, so any page open in the browser can call it. Only origins listed under an AllowedOrigins setting should be able to reach it from a browser. Requests without an Origin header should keep working. Separately, receipts saved within the same second can end up with the same file name.

Right now the middleware sets Access-Control-Allow-Origin to "*" on every response and then continues down the pipeline. I'll read the request's Origin header. If there isn't one, as with curl, local tools or the plain status check, the request goes through with no allow-origin header at all. If there is one, I look it up in AllowedOrigins from the options, with an exact, case-sensitive match. A match is echoed back with Vary: Origin, so caches don't reuse the answer for another origin. A miss, or an unset list, gets a 403 and returns before next runs, so nothing gets printed or written. That covers preflights and real POSTs alike. I'm rejecting rather than just leaving the header off because the browser would still send a simple POST and the receipt would be written anyway. The config class needs the new string array.

The test should use one allowed origin. It should check that the status call has no allow-origin header, that the preflight echoes the origin, and that a POST from another origin gets 403 and no output folder is created. The file-name suffix probably only applies when the name is already taken. At whole-second resolution two quick receipts can still collide, so I'll extend the timestamp to seven fractional-second digits.